When the dashboard agent is initialized, or when a report is created over a remoting call on a thread with no WPF dispatcher yet, the dispatcher synchronization context gets a null dispatcher. Report creation and async continuations then fail. Both entry points need a usable dispatcher for the calling thread.

Both the initialization path and the report-creation path get a dispatcher with Dispatcher.FromThread(Thread.CurrentThread). They wrap it in a DispatcherSynchronizationContext and install that as the current SynchronizationContext. FromThread only looks up a dispatcher that already exists. On a fresh thread, such as a remoting worker (the comment says calls may arrive on a different thread than Initialize used), it returns null. The context is then built around a null dispatcher, and WPF object creation and posted continuations break. Dispatcher.CurrentDispatcher returns the existing dispatcher if there is one and creates one otherwise, so it fits both sites. I change both so initialization and remoting entry behave the same.

One caveat: a dispatcher created this way on a remoting thread does not pump messages unless something runs it. Continuations posted there may still need a look. A test should call the report-creation path from a new thread with no dispatcher and check that no null dispatcher is used and that the report object is created.